The delete and rename methods on task folders store the server's boolean reply in a local called `retult2`. The recursive URL refresh helper takes a parameter named `pSTaskFolder`. Both names are unclear. `retult2` looks like a typo with a stray number, and `pSTaskFolder` only repeats the type name. This makes the code harder to read and review. I want these locals and the parameter to have names that say what they hold. Behaviour must not change: same server calls, same parsing, same return values, same events and URL updates.

In the delete path, the string from `DeleteTaskFolder` is parsed with `bool.Parse` into `retult2`. When it is true, the node is removed from `Parent.Children`, `FireDeleted` fires, and the same value is returned. The rename path parses the result of `UpdateTaskFolderName` the same way and branches on it before rebuilding the URL. `RefreshChildrenUrl` takes a `PSTaskFolder` named `pSTaskFolder`. It returns early when that folder is null or has no children. Otherwise it walks the children and sets `_relatedUrl` to the folder's `RelatedUrl` plus "/" plus the child's name, and recurses into child folders. None of this logic is wrong. The trouble is only that the names hide meaning.

I'll name the delete result `deleted` and the rename result `updated`, so each `if` reads as the condition it tests. The helper's parameter becomes `folder`. The method itself already contains a local `childTaskFolder`, so a plain `folder` keeps parent and child clearly apart. I considered renaming the method or extracting a shared "parse server bool" helper, since both paths repeat `bool.Parse(result)`. That would widen a naming cleanup into a structural one, so I'm leaving it. These are locals and a private method's parameter, so no callers outside this method body need to change. I only have to be sure every use inside each body gets renamed consistently: the null/count guard, the foreach source, and both URL concatenations.

Nothing observable shifts, so there is no new behaviour for a test to pin. Any existing tests on delete, rename and URL refresh should pass unchanged. That covers deletion firing only on true, and child URLs after a nested rename taking the new prefix at each level. A clean build is the main check that no stale reference was left behind.